In Boss01Controller's leave sequence, the local that holds speedToLeft is called _distance. It sits right beside a real distance value, _dst, so anyone reading the travel-time calculation can easily misread it. Rename it to reflect that it is a speed, without changing behaviour.

When the boss leaves, it first tweens up by one unit. In that tween's completion callback it copies speedToLeft into a local named _distance. It then measures _dst, the vertical distance from the current position down to posYEndOfWave. It sets _dstTime to _dst divided by _distance and uses that as the duration of the easeInSine moveY. The arithmetic is correct, time equals distance over speed. The name says "distance" for a speed, though, and it sits next to _dst, so the formula reads as distance divided by distance.

I'll rename only that local to _speed and leave the value, the division and the tween calls as they are. I could have inlined speedToLeft directly, but a named local keeps the formula self-explanatory. The same cleanup of misleading local names is happening in the other boss controllers. No behaviour changes, so a test only needs to confirm the leave duration is still the distance divided by speedToLeft.